The unit base class no longer compiles against the current battle GUI and team classes. It still sets the boss life gauge through older property names on the battle GUI and reads the general's name from team data that has been reorganised. It should drive the same life gauge with the renamed members so that boss HP, name and element show correctly again.

The boss setup sets the gauge fill on GUI_Battle via `lifeValue`, sets `lifeGaugeType` to BOSS, and sets `UserName` and `ElementType`, with the name taken from `team.TeamData.GeneralName`. The per-frame HP update also writes to `lifeValue`. The battle GUI now exposes `lifeProgress`, `lifeGaugeUnitName` and `lifeGaugeElementType`. The rampart code is being moved to these same names, so this file has to follow, or the project will not build. The team's general name now comes from `team.Param.GeneralName`. I only rename the members. The fill is still `GetVitality() / MaxVitality`, the gauge type stays BOSS, and the `ShowLifeGauge(true, ...)` call stays as it is.

The invasion-battle guard stays exactly as it is. When `IsInvasionBattle()` is true, the fill is updated only while the life value is above zero, so the gauge does not vanish on the final hit of a loss. Renaming the target property must not change that condition. I should still check the remaining callers of the old GUI names, because other files are being migrated too. A test should confirm two things. First, the boss gauge shows the general's name and element when it appears. Second, on an invasion loss the bar does not drop to empty on the final hit.